When old ChemStation DAD methods are migrated, the spectra acquisition mode is carried over wrongly. Legacy codes 3, 4 and 5 come out as SpectraOnMax, SpectraOnPeak and SpectraAround. Those names do not match the apex, slope and baseline acquisition modes the driver now exposes. The same wrong translation happens in two places: the method's main setting and its timetable entries. Migrated methods should acquire spectra the way the original method did. Both places should map these codes to the matching current modes.

Two switch statements translate a legacy integer into a SpectraAcqModeEnum value. One sets dadMethodBO.Method.SpectraAcquisition.SpectraAcqMode and the other sets tte.SpectraAcqMode on a timetable entry. For cases 3, 4 and 5 they pick SpectraOnMax, SpectraOnPeak and SpectraAround. The driver's enum now uses the SpecAcq_* family. The corresponding modes are probably SpecAcq_ApexBaseline, SpecAcq_ApexSlopes and SpecAcq_ApexSlopesBaseline, so I map 3, 4 and 5 to those in that order. The other migration file's cases for this enum are being moved to SpecAcq_* names too. That supports this being the enum's current vocabulary, although its numeric codes map differently.

I change both switches the same way. The timetable path must not disagree with the main method setting. I leave cases 0 to 2 and the default alone, because their targets are not in question here. I could look up a mapping table instead, but that would change more than this fix needs. Keeping the explicit switch matches how the rest of the migration code reads.

I still need to check that the old enum members are removed or unused elsewhere. I also need to confirm the exact meaning of legacy codes 3 to 5, in particular that 4 really means apex plus slopes without baseline. A test should feed each legacy code 3, 4 and 5 through both the method path and the timetable path and assert the resulting SpecAcq_* value.